The example's command loop and the test base class each build and raise the same game events on their own. Both contain the code that passes time and sends Update, applies damage, destroys a foe with the effects of given abilities on it, creates and picks up drops, and completes encounters. These copies can drift apart, so the example and the tests might end up exercising different behaviour. Each event should be raised in one place that both the example and the tests use. Existing commands and test behaviour should stay as they are.

Right now the Scene class plays the engine. It creates the scene's objects, fills their serialized fields, and can broadcast a message through Send. It does not raise any gameplay events. The example program raises them inline inside its command switch: "wait" sets Time.deltaTime and calls scene.Send("Update"), and "drop", "pickup", "encounter", "hit" and "kill" each build and trigger their event through UnityEventManager. The test base class has its own versions: Wait, Hit, Kill, Drop, PickUp and Complete, all reaching into m_scene's dictionaries. The logic is the same, written twice.

Scene already owns dictEntities, dictDrops, dictEncounters and dictAbilities, so it is the natural home for these. I'll add Wait, Hit, Kill, Drop, PickUp and Complete to Scene, and it will need usings for ELLEDEX.Encounter and the event manager. The alternative would be a separate helper class shared by both callers. But that helper would only forward to Scene's dictionaries, and the class comment already frames Scene as "the host's part", so extending that comment to cover raising events fits better.

The signatures need to work for both callers. Hit takes an entity name, a health type and an amount. The example passes "player" with parsed values, and the tests keep their own short Hit that defaults to 5 damage on "player", forwarding to the scene. Kill takes the entity, a DestroyReason and a params list of ability names. It clears the entity's liEffectGroupRemovalTimeline and then fills it with an EffectGroupRemovalData for each name. An empty list therefore leaves the timeline empty, which matches the example's old behaviour when no ability word is given. Drop in Scene takes the pool flag with no default, so the test calls that relied on the default of true now have to pass true explicitly. The example keeps deriving that flag from _arWords.Length < 4, and it still joins two words to form drop names. The "kill" command keeps mapping "soul" to SoulDefeat itself before calling into Scene. Wait assigns Time.deltaTime and then sends Update, exactly as before.

Callers need updating too. The example's cases collapse to one-line calls, and several of its usings go away: DropFramework, Encounter, UnityEngine, and probably System.Collections.Generic in the test base. The tests change to calling m_scene.Kill, m_scene.Drop and the rest directly, apart from Hit, which stays as a thin wrapper. I still need to check whether other test files call the removed base helpers.

The existing tests should keep passing unchanged, since the assertions on lifetime stats pin down the behaviour. That covers counts such as playerHit, foesDefeated, fireballDefeats and uniqueSpellsDefeat after the kills, and the drop, pickup and encounter stats. A useful addition would be a check that Kill with no abilities leaves the effect timeline empty, and that a second Kill on the same entity replaces the earlier abilities rather than adding to them.